Several shared helpers that show messages, confirm downloads, check file size limits or present progress have had their cancellation parameter renamed from `cancellationToken` to `ct`. This matches the short name the callers already use everywhere else. Call sites that still pass the token by the old name no longer compile, and one of them is the entity update file manager that opens files and images for updates. Each of its calls should pass the token under the new parameter name. Behaviour, including the size checks and the download confirmation, must stay exactly as it is.

The file manager passes the same `ct` token to five helper calls, always as a named argument written `cancellationToken: ct`. Those calls are `FileSizePolicy.ShowUnsupportedFileSizeMessageIfNeeded`, `FileDownloadManager.ConfirmDownload` and `navigator.NavigateMessage`. Elsewhere in the project the same rename reaches `NavigateMessage`, `WithProgressMessage` and `MessagePresenter.Present`, and every call site moves to `ct:`. The parameter on these helpers is probably now named `ct`, so the old named argument breaks the build.

The fix is only to change the argument label at each call site. I could switch to passing the token by position, but these helpers take several optional parameters before the token. A positional argument could silently bind to the wrong slot or need filler values, which is why the code names it in the first place. Keeping the named form with the new label preserves that protection. Adding an overload that still accepts `cancellationToken` would only keep two spellings alive, and the rest of the project is already moving to one.

Behaviour must not move. The size-policy check still runs before any branch, the 26214400-byte (25 MiB) threshold stays the same, and on the multi-page path the `fileManager.Exists` guard still comes first. `ShowFileDownloadErrorAsync` still forwards its optional `ct`. I also need to search the rest of the project for any remaining `cancellationToken:` labels on these helpers. Other callers change in the same effort, including FormManager, FormActionManager, StaticDataLastSyncChecker and DeviceTaskWrenchCoordinator, and any I miss will fail to compile, so a build catches them. There is an unrelated change in FormManager that builds `GetWorkFormNetworkAction` with explicit `HashSet<long>` instead of collection expressions. It sits alongside this work but doesn't affect this file.

No new logic needs a test. A useful check is that cancelling `ct` during the oversized-file confirmation still reaches `ConfirmDownload` and ends the open without downloading. Another is that an unsupported file is still rejected before the image branch, so the token keeps reaching the helpers.